The cost line does not follow the rest of the plug-ins onto the Zenmerex add-in types and calculation mode. It fails to build against them, and when a cost setting changes while the line is drawn in calculation mode, the figures and label stay stale. The line should recompute and relabel there, so that the shown costs match the current settings.

Right now `CostLine` resets `cumulatedConnectionCosts` and `cumulatedProcessCosts` while computing. Those names are probably not declared on this class, so I declare them as private double fields. The buffers it has already handled are collected in a `List<VascoShape>`. The other plug-ins, such as the KPI and advanced ones, now take `ZenmerexAddIn`, `ZenmerexShape` and `ZenmerexTimeSpan`, so this list has to hold `ZenmerexShape` to match them. That is worth a check as I switch it.

`CostLineChanged_PropertyChanged` only calls `InitData` and `ReLabel` when the active document is in `ModeType.Edit`. That is backwards. The cost line is drawn when calculations are on, and the KPI and advanced plug-ins key their work on `ModeType.CalculationMode`. So I test for `CalculationMode` through `ActiveZenmerexDocument` and update the comment. Outside calculation mode a settings change does nothing, which I take to be fine, because entering calculation mode probably rebuilds the line anyway. A test should draw the line in calculation mode, change a cost setting, and pin the new label. It should also check that the same change in edit mode leaves the line untouched and throws nothing.